When a preliminary report document is chosen for an award, the removal log and the list of final documents go wrong. The logged "outgoing" file is always whatever sits first in PreliminaryReportFinalDocuments, even when a different document is being replaced or nothing is replaced at all. When that list is empty, the action fails outright. Also, without a caller document id, choosing a document already in the list adds it a second time. I want the log to record only the file actually being replaced, an empty list to work, and no duplicate entries in either case.

Right now, once docModelNode is resolved, the handler reads Model.PreliminaryReportFinalDocuments.Value[0].Value and logs a RemoveDocuments.IndividualDocumentRemove event for it. Only after that does it check OnPreliminarReportChangedCallerDocumentId. The index-0 entry has no link to the caller's document id. If the list holds several reports and the caller is replacing the second one, the audit log names the wrong file. If there is no caller id, the log claims a removal that never happens. If the list is empty, the indexer throws and the whole change fails, which the existing comment even admits.

The log should describe the entry that is being replaced, which is the one whose Id matches OnPreliminarReportChangedCallerDocumentId. So I will look it up with FirstOrDefault on that id, guarded by HasValue, and log only when a match exists. I keep the lookup before any removal, as the comment demands, because the log has to capture the outgoing file while it is still in the list. I considered a plain emptiness check around the index-0 read. That would stop the exception but would still log the wrong document, so the match-by-id approach is the real fix. If no entry matches, or there is no caller id, nothing is logged. That fits the fact that nothing is replaced in that case.

The second problem is in the block that removes any entry with docModelNode's id. It currently sits inside the HasValue branch. Without a caller id the code appends docModelNode, and if the same document is already listed, it then appears twice. The comment on that removal says its purpose is to keep the add from duplicating, and that purpose holds whether or not a caller id exists. I will move it out of the branch so it runs every time just before AddChildNode. The removal of oldChildNode stays conditional. I will also reword the comment above the branch so it says no existing entry is replaced, since a duplicate may now still be removed without a caller id.

Some edge cases to keep in mind. When the caller id equals the chosen document's id, both removal steps target the same node. The second FirstOrDefault then finds nothing because the first already removed it, so that is fine. The lambda dereferences o.Value.Id.Value.Value, the same way the existing removal code does, so I am not adding any new null assumptions. The PreliminarReportGeneratedFromTemplate handling between these steps stays as it is.

Tests should pin down five cases. An empty list with no caller id adds the document without throwing and logs nothing. A list of two where the caller id points to the second entry logs that second entry's FileId and Name and replaces it. A caller id that matches nothing logs nothing. Choosing a document that is already present without a caller id leaves exactly one copy of it. A normal replacement still ends with the new document in the list and the old one gone.